Several scripts carry explicit casts that add nothing: a LayerMask cast to int for a raycast, Vector3 results cast to Vector2, and a Unity object cast to bool. This is noise that hides intent. Remove them without changing targeting, rotation or beam behaviour.

In the player controller, the nearest-enemy search passes `(int)targets` as the layer mask to `Physics2D.RaycastAll`. Unity's LayerMask converts implicitly to int, so dropping the cast probably yields the same mask value. That assumes `targets` is declared as a LayerMask, which I still need to confirm. The other scripts have similar leftovers. The slime and ghost bosses cast a Vector3 difference to Vector2 before calling `Rotate`. AIController casts `transform.position` to Vector2 before assigning `startPosition`, and casts `LR` to bool in the beam check. Vector3 converts implicitly to Vector2, and a UnityEngine.Object works as a condition through its own implicit bool conversion, which also covers destroyed objects.

I'm removing the casts rather than introducing typed locals, because the implicit conversions already express what's meant. Some points still need checking. `Rotate` needs to accept a Vector2 so that no other overload is picked up. `startPosition` needs to stay Vector2. A test should pin down that the player still locks onto the nearest non-behind-obstacle enemy of another faction, that bosses still face their target, and that the beam still clips at obstacles.